In ExpressionService, the code that gathers schema fields reuses the name `el` both for the list fetched from the repository and for the lambda parameter inside `SelectMany`. That shadowing is confusing and makes the query hard to read. The block should use clear, distinct names and behave exactly as it does now.

The method loads every RuleApiSchemaModel with an empty filter and stores the result in a local called `el`. It then writes `el.SelectMany(el => el.Fields)`, so the lambda parameter carries the same name as the collection it flattens. Whether or not the compiler accepts it, a reader has to stop and work out which `el` is which. The filtering on `BusinessConstants.AllowSchemaFields.Contains(field.Type)` is fine and stays as it is.

I will rename the collection to `schemaModels` and the lambda parameter to `model`. The query's shape, filter and order stay the same. I am not restructuring anything, because this is part of a wider naming and cleanup pass over the expression code, not a behaviour change. Nothing else refers to `el`, so nothing else has to change. Because behaviour is unchanged, the existing tests should still pass. A test is worth adding only if none already checks that fields whose type is not in AllowSchemaFields are excluded.